In EffectController's per-frame processing, the damage-number animation is driven by two locals named `a` and `f`. Nothing in those names says that one is the number's vertical pixel offset and the other its alpha. The comment next to the fade-in math has to explain this, and every later state branch and the final SetPosi/SetAlpha calls force the reader to keep it in mind. Rename them so the intent is obvious at each use. The slash → fade-in → hold → fade-out timeline and the on-screen result must stay exactly the same.

Right now `_Process` declares `float a = 30f` and `float f = 0`. The state machine sets them in each state. During the fade-in, `f` ramps as 255·(Time−0.8)/0.3 and `a` as 30·(1.1−Time)/0.3, and both snap to 0 and 255 once Time passes 1.1. In NUMBER they hold at 0 and 255. In NUMBER_FADE_OUT `a` runs toward −30 and `f` back toward 0, clamped to −30 and 0 after 1.9, just before the end-of-effect counter is bumped. At the bottom, when the state is not EFFECT and the number node exists, `a` is added to the projected screen Y in SetPosi and `f` goes to SetAlpha. The logic is fine. The only problem is that `a` and `f` say nothing, so the fade-in comment has to spell out "f is the alpha, a the offset."

The need is readability, so the fix is purely a rename. I'm choosing `offset_y` for the vertical pixel offset, since it is added to `sc.Y`, and `alpha` for the 0–255 value handed to SetAlpha. I considered alternatives like pulling the timeline into helper methods or a small struct, but that would reshape code whose behaviour I want to leave untouched. A plain rename keeps every formula, threshold and initial value identical, and it matches the local-rename cleanups happening in the other files alongside this one. The snake_case style also fits names already used there, such as `is_one_page` and `split_list`.

Scope is strictly local. Both variables are declared inside `_Process`, so no field, caller or serialized member is affected. I do need to catch every occurrence: the two declarations, the fade-in assignments and their snap values, the NUMBER state, the fade-out assignments and their clamp, and the two arguments at the bottom. One missed use would fail to compile rather than silently misbehave, which is reassuring. The fade-in comment should be rewritten to use the new names. Its worked example still holds, since Time 0.95 gives alpha 127.5 and offset_y 15. The fade-out comment already speaks of "the offset" and can stay as is.

There is no new behaviour to test. Any check would pin down that the number still appears at offset 30 with alpha 0 as fade-in begins. It reaches offset 0 and alpha 255 after 1.1 and holds through 1.6. It rises to −30 while fading to 0 by 1.9, and the end counter is incremented exactly once.